Copying and pasting with the map editor loses information. When a switch or lamp is copied without its linked partner inside the selection, the exported line for that block is replaced entirely by "-1,0", so the block itself vanishes on import. Vertical blocks, such as a light hanging on Y_MINUS, come back turned sideways whenever a paste is rotated. A failed export is only logged, so the user never learns it failed. A failed import read wipes the previously loaded data. MapEditor.Instance should also return the live editor. All of these should behave sensibly.

In the export loop, a switch or lamp whose `complementPos` lies inside the selection gets the relative link coordinates appended to its "type,direction" line. When the partner lies outside, the else branch assigns `exportedData = -1 + "," + 0`. That replaces the whole line, not just the link, so the block's type and direction are lost and the reader sees a type of -1. The fix is to drop both else branches. The line then stays "type,direction", plus whatever else that block type writes before the link. The import side already copes with this, because the Switch branch links only when `split.Length>2`. The lamp path probably follows the same pattern, but I still need to check it reads a line without link fields cleanly. The comments that mention "-1,0" need updating too.

Rotation is the second bug. `GetDirectionIndex` looks the direction up in the clockwise horizontal array (Z_PLUS, X_PLUS, Z_MINUS, X_MINUS). Anything else, such as Y_MINUS on anchored blocks, falls back to index 0. `RotateBlockDirection` then adds the steps to that 0, so a light on the floor turns into a horizontal direction. I could make `GetDirectionIndex` return -1 for unknown directions, but other callers rely on the 0 fallback, including the computation of steps from the source and destination directions. A local check is cheaper and more contained: after getting `bi`, if `directionsArray[bi] != blockDirection`, return the block direction untouched. This works because a genuine Z_PLUS maps to index 0 and matches, so only the non-horizontal directions bail out. Both doc comments should now say that index 0 is simply the fallback and that vertical directions are preserved.

For the export failure, the catch already handles `IOException`. `DirectoryNotFoundException` derives from it, so a missing folder is covered, and the hedging comment can say so plainly. Besides logging, the catch should put the message in `legendText` ("Error al exportar: ..."), so the user sees it in the editor's own legend instead of silently getting no file.

In `ReadImportData`, the catch is empty and execution falls through to `importData = lines`. An unreadable file therefore replaces good data with an empty list while keeping the old `importSelectionSize`, which leaves the two inconsistent. Returning from the catch keeps both the previous data and the previous size, and the summary comment should describe that behaviour.

Finally, the startup method fills `selectionRendering` and `inputReading` but never sets `instance`. Callers going through `MapEditor.Instance` would get null. Assigning `instance = this` there, next to the other initialisation, fixes that. If a second editor ever starts, the last one to run wins, which is acceptable since there should only be one.

Tests should pin down several things. The static accessor should return the same object as the editor found in the scene. The sample house should gain a Light on Y_MINUS, and after a rotated paste it should still report Y_MINUS, while the horizontal blocks keep rotating as before. The export test should shrink the selection so that the lamp's switch is left out, then the switch's lamp. It should then check that the exported lamp line is its normal line without link coordinates, and that the switch line is exactly "type,direction" with no "-1,0".